The settings dialog names its checkboxes by tab and position: generalCheckBox1 through generalCheckBox11, outputCheckBox1 through 9, presetCheckBox1 through 3, behaviorCheckBox1 through 5 and advancedCheckBox1 through 10. The handlers that hang off them follow the same pattern, for example OnOutputCheckBox4Changed. Nobody can tell from a name which setting a box controls, so every edit means cross-referencing the binding list. That makes mistakes easy, such as toggling or enabling the wrong box. Each checkbox and its change handler should be named after the setting it represents. Behaviour must stay exactly the same.

Right now the settings form binds most of its checkboxes to a setting key in one long run of BindCheckBox calls. On that list generalCheckBox1 pairs with PN.AutoPasteUrl, outputCheckBox8 with PN.CreateITunesPlaylist, advancedCheckBox10 with PN.CreateM3UPlaylist, and so on. A few boxes are also used outside the binding. generalCheckBox6 is the download speed limit: it is checked when the stored DownloadMaxSpeed is above zero, and on save it decides between the up-down value and 0. outputCheckBox8 is enabled only when ForbidITunesOption is false, and advancedCheckBox10 only when EnableM3UOption is true. Three handlers, OnOutputCheckBox4Changed, 6Changed and 8Changed, gate outputUpDown, outputComboBox and outputCheckBox9. The load path also calls them directly so the dependent controls start in the right state.

The trouble is readability and nothing else. The positional names tell me where a box sits on a tab, not what it does. The reset-prompts handler, OnAdvancedButton4Click, sets advancedCheckBox1, advancedCheckBox2 and generalCheckBox11 to checked, and only the binding list reveals that these are the "ask" and "notify" options. That is exactly where a wrong index would slip through unnoticed.

I could leave the fields alone and add comments next to the bindings, but comments drift and do nothing for the other places that reference the boxes. A full rename is the honest fix. I'll build each name from its setting key plus a CheckBox suffix: autoPasteUrlCheckBox, saveHistoryCheckBox, limitDownloadTo3ThreadsCheckBox, createM3UPlaylistCheckBox and so on. Where the key has an awkward form, such as FIFOProcessing or LimitDownloadTo3threads, I'll normalise the casing to fifoProcessingCheckBox and limitDownloadTo3ThreadsCheckBox. The speed-limit box has no BindCheckBox entry, so I'll name it limitDownloadSpeedCheckBox after its role. The three handlers become OnLimitTitleSizeChanged, OnConversionAfterDownloadChanged and OnCreateITunesPlaylistChanged. Controls that aren't checkboxes, like outputUpDown, generalUpDown, outputComboBox and the advancedButtonN buttons, stay as they are so the change stays scoped to checkboxes.

Every reference has to move together or the build breaks. That covers the designer's field declarations and constructions, the BindCheckBox list, the load and save code in this file, the three handler bodies, and OnAdvancedButton4Click. The designer also wires the CheckedChanged events to the old handler names, and probably sets Name properties and tab ordering with the old identifiers. All of that needs a look and an update. If any resources or localisation are keyed by control name, those keys probably need to follow too. I'll search the project for the old names to catch any stray use.

The edge cases are about preserving semantics exactly. Each setting key and its default (true or false) must stay with the same control. The createITunesPlaylistCheckBox enabling logic must still read ForbidITunesOption negated. askAboutItunesUnsupportedFilesCheckBox must still depend on both the Enabled and Checked state of the iTunes box. The reset handler must still set the ask-about-iTunes box only while it is enabled. The ordering on load matters as well: the iTunes box's Enabled is set before OnCreateITunesPlaylistChanged runs, and I'll keep that order.

A test should open the dialog against a provider with known values. It should check that each renamed box reflects its own key, and that saving writes each box back to that key. It should confirm DownloadMaxSpeed round-trips through limitDownloadSpeedCheckBox, with zero meaning unchecked. It should verify the dependent enabling of outputUpDown, outputComboBox and the ask-about-iTunes box under both the ForbidITunesOption and EnableM3UOption flags. Finally, it should confirm that the reset-prompts button checks the expected four boxes.